The firmware-version checks on `MdVf.Vrsn` compare against bare numbers like 1029 and 1026. These gate the heating-value basis, the pre-1029 heating-value scaling by 1000, and C6+ lumping, and in other exporters the C-prime read. The literals say nothing about what they mean and could drift between copies. The thresholds should be expressed through named firmware versions, and the export behaviour must not change.

Right now this exporter checks `moduleData.MdVf.Vrsn` against 1029 in three places. At or above 1029 it reads `HvBs` from `ScfgList`. For metric meters below 1029 it multiplies the heating value by 1000f. At or above 1029 it considers `Cmap31` for C6+ lumping. The v8 exporter repeats these literals, and two other readers check 1026 before reading `Mrsl.Cprm`. I'd rather tie every one of them to `ClassMdvf.eVersion`, using the `Version1029` and `Version1026` members, so the meaning is carried by the name. Then a threshold lives in one place and isn't copied as a number in several files.

`Vrsn` is probably a ushort, so I cast each enum member to `(ushort)`. That keeps the comparison the same type and leaves the operators `>=` and `<` untouched. The enum values have to equal 1029 and 1026 exactly, and I still need to confirm that. Behaviour should not change at all. A test should pin the boundary cases: Vrsn 1028 against 1029 for `HvBs`, scaling and C6+, and 1025 against 1026 for the C-prime read.